SurvivalAzazelBehaviour still imports namespaces that do not match the types used under the Il2Cpp setup: Photon.Bolt, the unprefixed Opsive and Pathfinding namespaces, and several others. So it does not build alongside the other migrated files. It should build against the Il2Cpp-prefixed assemblies and the ZaltaRia Bolt listener types.

Right now the file imports BehaviorDesigner.Runtime, Opsive.UltimateCharacterController.Character, Pathfinding, Pathfinding.Examples, Pathfinding.RVO, Photon.Bolt and TheForest.Utils. The class derives explicitly from Photon.Bolt.EntityEventListener<IEnemyState>. The other files are moving to Il2CppSteamworks, Il2CppTMPro and ZaltaRia.Bolt, and GameUI already derives from ZaltaRia.Bolt.GlobalEventListener. So this class needs the same treatment or it will reference a Bolt that no longer resolves. I will use Il2CppOpsive.UltimateCharacterController.Character, Il2CppPathfinding and ZaltaRia.Bolt. I will drop the fully qualified base and let the using resolve EntityEventListener, which is how Menu handles GlobalEventListener.

I drop the BehaviorDesigner, Pathfinding.Examples, Pathfinding.RVO and TheForest.Utils imports rather than prefixing them all. I believe nothing in this partial needs them, but the other partial parts of SurvivalAzazelBehaviour still need a look in case they rely on those names. IEnemyState has to resolve from the Il2Cpp namespace or ZaltaRia.Bolt. The test is simply that the project compiles with the class inheriting ZaltaRia's EntityEventListener.